The chart's vertical axis hangs the view when every plotted point sits at or above the 300 cap. The top of the axis stops at 300, but the bottom still follows the lowest point, so the bottom can end up at or above the top. The tick-step calculation then never finishes. The chart should still draw in this case instead of freezing.

In UpdateAxis, yAxisMin (the top) is the highest Y plus 5, capped at MaxYAxisValue. yAxisMax (the bottom) is the lowest Y, floored at 0. Nothing keeps the bottom at or below the top, so if every point is at or above the cap, the range is empty or inverted. GetIntervalFromSpan divides the span by ten and multiplies it by ten until it reaches 1. A span of zero stays zero, and a negative span stays negative, so the loop never ends. Its own doc comment already admits this.

I fix both places. I clamp the bottom to the top in UpdateAxis so the range is never inverted. It can still be zero-width when both land on the cap, so I also require a positive span before entering the loop, which makes a zero or negative span give 1. I fix both, not just one, because the interval helper is public and could get a bad range from other callers. I update both comments. Tests should cover GetIntervalFromSpan with equal min and max and with min greater than max, checking that each returns 1. They should keep the existing 0.3 → 0.02 and 370 → 40 cases. They should also check that UpdateAxis completes when all points are above the cap.